The dungeon selection screen and the dungeon detail panel decide which beginner hint to show by comparing PlayerPrefsHelper.BeginnerHintProgress against bare numbers like 2 and 6. They also reset BeginnerHint.subProgress to a bare 3 when the player backs out. Nobody reading these checks can tell which tutorial step they mean, and they break silently if the tutorial steps are ever reordered. The checks should name the tutorial stage and sub-step they refer to, while hint behaviour stays exactly as it is today.

At present the selection code shows the arrow on dungeonFlags[0] when progress is 2 and subProgress is 4, and the arrow on dungeonFlags[1] when progress is 6 and subProgress is 4. When a dungeon is chosen at progress 2 or 6, subProgress moves to 5. When the player backs out, subProgress returns to 3 and the arrow on that flag is hidden. The detail panel in another file runs the same progress checks for dungeons 1001 and 1002. The numbers are repeated across files and nothing ties them to a meaning. That is the whole problem: the code works, but it is fragile and hard to read.

BeginnerHint already describes these stages with Progress values, QuestStart for 2 and QuestRetry for 6. It also has per-stage sub-step enums, subProgress2 and subProgress6, where SearchDungeonButton probably equals 3. I'll cast those enums to int where the code compares against BeginnerHintProgress or assigns subProgress. I won't change the stored type, because that would reach into PlayerPrefsHelper and everything that persists progress. Using a separate sub-step enum per stage keeps the back-out path for each stage self-describing. I'm leaving the 4 and 5 literals as they are for now, since I haven't confirmed which enum members match them. The detail panel's checks get the same Progress substitution so the two files stay consistent.

The risk is that an enum member does not hold the value I assume. I need to check that QuestStart is 2, QuestRetry is 6, and that both SearchDungeonButton members are 3. A test should walk both tutorial stages and assert the same arrow visibility and subProgress transitions as before: 4 to 5 on selection, and 3 on return.